The module's start-up progress enum sits in a namespace called just "f". That name says nothing about what the namespace holds and is easy to confuse with anything else. Give the namespace a descriptive name so the start-up state fields in Module1 read clearly.

Module1 holds several pinned static fields marked FixedAddressValueType: InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain. Each is typed as f.Progress, an enum with the values NotStarted, Started and Finished that describes the module's start-up progress. It is unclear why the namespace is named "f". It hides the fact that these are CRT start-up bookkeeping types, and a one-letter identifier is easy to collide with or misread.

I am renaming the namespace to CrtImplementationDetails where the enum is declared. Then I am updating the four field types in Module1 to CrtImplementationDetails.Progress. I keep the qualified form rather than adding a using directive, so each field still shows where its type comes from. The enum values stay the same, and so do the field attributes, because the pinned addresses matter to native code. Any other reference to f.Progress or other members of "f" elsewhere in the project still needs a search, because a missed one will fail to compile. A build is the main check. No runtime behaviour should change.